When a new user–role link (or other new row) is created, the code reads back its ID by taking the highest ID in the table. With concurrent inserts this can pick up another session's row, so the in-memory object gets the wrong ID. New IDs should reflect the row this insert actually created.

Right now, after the INSERT INTO USER_ROLE_LINK, the same command runs SELECT MAX(USER_ROLE_LINK_ID) AS MAXVAL FROM USER_ROLE_LINK. It takes that value as iNewOrderID. This only works if IDs always increase and nobody else inserts between the two statements. Under concurrent use, another session's row can have the highest ID, and the object ends up tied to the wrong link. The same MAX-based readback pattern appears after inserts into Trade, Role, CLASS, PROPERTY and other tables, so the fix has to be made the same way in each place.

I'll read the identity of the insert with SELECT @@IDENTITY on the same command and connection. I'll keep the MAXVAL alias and the Convert.ToInt32 handling as they are, and update the comment to match. One caveat is that @@IDENTITY is not scoped to the statement. If USER_ROLE_LINK probably has insert triggers that write into another identity table, SCOPE_IDENTITY() would be the stricter choice, so that still needs a look. A test should run two interleaved inserts on separate connections and check that each caller gets back its own row's ID.